The marker-stripping method uses a single-letter local, `m`, for its regex match result. It reads poorly and does not follow the prefixed naming used elsewhere in this code, such as `sText` and `sContains`. The name should be clearer and consistent, with behaviour left exactly as it is.

Right now the method runs `Regex.Match` on `sText` looking for a `<##>…</##>` pair, ignoring case and using invariant culture. If the match succeeds, it strips `TagPre` and `TagPost` from `sText` by plain `Replace` and returns `m.Success`. The only problem is the name `m`. It is terse and breaks the prefix convention the surrounding code follows. I'm renaming it to `pMatch`, which keeps a lowercase prefix in the house style and says what the variable holds. I'm not inlining the call into the `if`, because the result is read twice, once for the condition and once for the return. A named local keeps that to a single regex evaluation.

The pattern, the options, the replace calls and the return value all stay as they are, so nothing observable changes. The variable is local, so no callers need updating. Any tests should keep passing unchanged. They should still confirm that a complete pair is stripped and returns true, and that a lone marker stays in place and returns false.